The text and combo controls each write the user's value into the item and report the edit state and audit trail to the resource by themselves, with the same steps copied in both. The controls should share one place for this, so their audit and edit-state reporting cannot drift apart.

Today the text control's commit looks up the AppletItem for intTextHandle and records its old text. It sets enmState to Confirmed, calls Manager.Put with Qualifier.VALUECHANGED, and then, if a Resource exists, calls PerformAuditTrailVariableEvent with the name, the old text and the new text. Its edit handler calls UpdateParameterDataState behind the same null check. The combo control repeats both sequences for intComboHandle, with the selected choice's value in place of the text. Any later change to how a put is audited would have to be made in every control.

I'll give the binding two internal methods. One does the put and the audit; the other passes the edit state on to the resource. Both controls then make a single call to each. I keep the Modified guard and the state change inside the controls, because they own enmState. The binding owns Manager and Resource, so the null check on Resource belongs there. It now lives in one place, and a missing resource still means a quiet no-op. Tests should pin down three things: a committed edit lands in the item, the icon returns to None, and an invalid entry is never written.